In the underlay view prep report, the Status column sometimes understates a real problem. A view can have an active underlay that its view template locks. The user then cannot turn the underlay off without changing the template. Today such a row still shows whatever severity the row carries, so it can read as a mild warning. Such rows should read "critical" in the Status cell. That way they stand out in the table, and the page script, which reads status from that cell, treats them as the most urgent case.

The report builds an HTML table row by row. The fourth cell is the row's severity, a middle dot, the status badge, and an optional "(cleared)" note. The severity text comes straight from row["severity"]. The comment above the table says the page script (UnderlayViewPrepRules) reads status from that fourth cell, so this text drives more than what the user sees. The problem is a view whose underlay is active and whose template locks the underlay. That case is the hardest to fix, yet it gets no special treatment when the cell is written.

I plan to decide this where the cell is rendered. If both row["has_active_underlay"] and row["template_locks_underlay"] are truthy under PyText.Truthy, the cell shows "critical"; otherwise it shows row["severity"] as before. I use PyText.Truthy to match how is_on_sheet is already read in the same loop. Both fields probably come from the data layer as loosely typed values. The other choice is to fix severity wherever the row data is built. That would also be reasonable, but I have not checked whether that code already sets severity this way or whether other consumers depend on its current value. Overriding at render time keeps the visible status and the status the script parses in line for this report. The badge and the note stay as they are, and I update the comment to record the rule.

The override applies only when both flags are true. A locked template with no active underlay, or an active underlay with a free template, keeps its original severity. A test should render rows for all four flag combinations. It should confirm that the fourth cell starts with "critical" only when both flags are set, and that the cleared note still follows when it applies. I also still need to check that the page script actually recognises the literal "critical".